The text field class in the Flash UI text namespace is hard to read because nearly every condition is first copied into a throwaway boolean with names like flag, flag2 or flag3, and then tested on the next line. This pattern appears in the style sheet setter, the Text and Filters setters, SetTextFormat, SetGlyphTransforms, FormatText, DoDisplay, and the focus and tap handlers. I want these conditions written directly in the if statements, with exactly the same behaviour, so the logic and the existing comments can be read and reviewed without tracking what each flag means.

The class keeps its logic in many short conditionals, and almost all of them go through a local boolean: flag, flag2, flag3 or flag4. Each is assigned once and read once, on the very next line. Examples are the style sheet null check before unhooking InnerChanged, the null check in the Text setter, the reference comparison in the Filters setter, the handle check in both SetGlyphTransforms overloads, and the scale-threshold check in DoDisplay. None of these locals is reused, changed or read after its if. They add a line per condition and hide the test behind a number. The comments above most blocks already say what is being tested, so the flag name adds nothing.

My plan is to inline every one of these expressions into its if and leave the bodies untouched. I am not going to extract named helper methods or properties for the conditions, even though some of them, such as the iPad orientation check or the multiline MaxLines check, look like candidates. Doing that would spread the logic across the class and would no longer be a purely mechanical cleanup. Inlining keeps each decision next to the comment that explains it.

The one place that needs care is FormatText. There the code stores the negation, flag = !this.formatText, and then tests if (!flag). A literal inline would give if (!!this.formatText), so I am writing it as if (this.formatText), which means the same thing. The other negations, such as !this.hasFocus in the tap handler and the !TextFormat.IsNullOrEmpty(tf) part of SetTextFormat, are copied exactly as they stand.

I also have to keep evaluation order and short-circuiting as they are. Moving an expression into the if does not change how && and || evaluate. So nativeTextfield != null is still checked before nativeTextfield.Handler is read in the Filters setter. In SetTextFormat, tf.Font != this.fontName is still evaluated before CanUpdateTextField. In the multiline branch, GetLine(MaxLines - 1) is still called only when the outer condition holds. The DoDisplay threshold keeps the (double) casts and the 1.401298464324817E-45 literal unchanged, so any scale other than exactly 1 still prepends the scale matrix.

No other file needs to change. All the locals are private to their methods, so no signature or caller is affected. I also leave the existing has_LAYOUT local alone, along with names like array and bitmapFilter, because they are not the single-use flag pattern I am removing, and renaming them would widen the scope. The MethodImpl attributes and the comments stay as they are.

Behaviour should be identical, so existing tests should pass unchanged. If I add coverage, it should fix the branches most likely to go wrong in a manual rewrite. FormatText should do nothing when formatText is false and should run and clear it when it is true. The Filters setter should replace null with Filter.EmptyFilter and do nothing when the same array is assigned again. SetGlyphTransforms should do nothing while Handler is IntPtr.Zero. Setting Text to null should log the error and produce ":null:" in development builds and an empty string otherwise. A multiline field with more lines than MaxLines should run AntiSpill only when the last allowed line is non-empty.